The scene layout file has no way to set an object's layer, and any layer entry is rejected as an unknown key. Some objects probably need a specific layer, such as 2 (Ignore Raycast), so that casts treat them correctly. A layout line should be able to set an object's layer.

Each "| key=value" part of a layout line goes to a small switch. It handles "tag", which sets g.tag, and "pos", which parses a Vector3 into localPosition. Any other key throws "scene: unknown " plus the key. So a layout cannot put an object on a given layer. That matters because the danger detector's ChunkCast leaves out layer 2, and the gameplay tests that spawn a projectile ahead of the runner probably depend on which objects sit on which layer. I am adding a "layer" key next to the other two. It sets g.layer from int.Parse(value). I also extend the documented line syntax with "| layer=n".

I am keeping the value a plain number rather than looking up layer names through LayerMask.NameToLayer. Numbers match how the cast code's comment already refers to layer 2, and they keep the parser free of project settings. A value that is not a number makes int.Parse throw, which fits how the parser already fails loudly on bad input. I still need to check what Unity does with a number outside the valid layer range. A test should load a line with layer=2 and check that the object's layer is 2, and check that an unknown key still throws.